Generated reports include math runs whose font sits inside the math run properties. The Open XML schema does not allow that, so the documents fail schema validation. Reports should validate cleanly and keep the math font, so that Word and other strict readers accept them.

Right now the math text element builds one properties element, runProps. It may hold a style. It also receives a clone of BeMath.MathFont, a RunFonts element. The clone exists because an element can have only one parent. The schema does not allow RunFonts in math run properties, so a validator flags every math run. A font that is placed there may also be ignored by readers.

The fix is to keep the math properties as they are and give the font its own word-processing RunProperties element. That element goes into the run after the math properties and before the Text, in the order the schema expects. I still clone MathFont for each run. I spell out the full Wordprocessing type name because the math namespace probably has a RunProperties of its own. The fraction, radical, table, cell and run-format builders have similar ordering problems and need fixing as well. The test should run OpenXmlValidator on each report and assert that it finds no errors. It should also check that the math text still comes through.